Effects that reference external files, such as textures and images, cannot currently put those files into the cached resources by source path. Nor can their original names be recovered afterwards. That is needed so effect files, including sky textures, stay resolvable and are reported under their source names.

The cache interface today exposes AddBracketToCache, which caches a file and gives back only a resource name, and AddMiplImageToCache for images held in memory. Nothing lets an effect cache an arbitrary referenced file and get a usable full path back. Nothing maps a cache name back to the path it came from either. I am adding AddFileToCache on top of AddBracketToCache rather than duplicating its storage logic. The implementation returns the full path from ResourcesCollection, and returns null when caching yields no name.

One edge case matters. Effect parameters can hold values that are not files, such as curve points. When the path does not exist, the value is returned unchanged. For reverse lookup I use ResourcesCollection.GetKeyByResourceName. GetNameByKey gives just the file name, while GetSkyTextureNameByKey gives the whole source path, because sky textures are found by path. Tests should pin down the pass-through for non-files, the null on failed caching, and that both lookups round-trip. Callers in the effect code probably still need a look.